The NSDL calendar import stores the uploaded file in the SaveCSV folder under whatever name and extension the client sends. That folder is meant only for CSV imports, so the stored copy should always carry a .csv extension, whatever the upload is called.

Today the page takes the client name with Path.GetFileName, combines it with the SaveCSV setting, and saves the upload there through MapPath. The FileInfo that the import reads is built from that same path. So the stored file keeps any extension the user chose, and files of other types can end up in the CSV folder. Several sibling import pages have the same issue and get the same treatment.

I wrap the name in Path.ChangeExtension(FileName, ".csv") only where sUploadPath is built. Because the FileInfo is built from sUploadPath, it follows automatically. ChangeExtension replaces only the last extension, so "a.b.txt" becomes "a.b.csv", and a name with no extension simply gains ".csv". I leave sUploadPath2 on the SaveCSVsql side alone here. Whether its name should match the stored copy still needs a look. A test should upload a .txt file and a file with no extension and check that the file in SaveCSV ends in .csv with its base name unchanged.